The timeline area of the editor's settings panel still uses the old timeline pane, not the level-of-detail timeline control that the rest of the editor uses. The settings panel should host that control, so the timeline zooms, scrolls and takes the editor command the same way everywhere.

Today the designer half of the settings panel declares m_TimelinePane as a TimelinePane and builds it with the TimelinePane constructor. The panel's code-behind talks to it through ECommand, TimeOffset, TimeZoomFactor and TimeChanged. I want LODTimelinePanel from the Editor.Controls namespace here. So both the field declaration and the construction in InitializeComponent have to name that type, fully qualified like the other controls in this designer file. Otherwise the designer code and the code-behind disagree and nothing compiles.

The layout code further down that docks and names the pane should still need a look, to make sure it only sets properties LODTimelinePanel also has. In the code-behind, the command goes through pEditorCmd. TimeOffset maps onto pZoomOffset and Offset, TimeZoom onto pZoomFactor and Zoom, and TimeChanged onto TimelineScrolled. The TimelinePane accessor returns the new type. Callers of that accessor probably need checking too. A test should set TimeOffset and TimeZoom, read the same values back, and check that scrolling raises TimeChanged.